Deleting a strategy through the delete_strategy tool should also remove its leg groups and data indicators. Orphaned rows must not be left in the user schema. The tool job test needs to confirm that these child records are gone after deletion, not only that the strategy row is.

Right now the ToolJobTests case creates a strategy, checks its details, deletes it, expects NOT_FOUND on a second delete, and then checks validation on a bad date range. It never attaches anything to the strategy first, so it cannot tell whether delete_strategy cascades to child rows. Whether the delete path or the schema removes leg_group and indicator rows still needs a look. If they stay behind, they become orphans in User_test.

I plan to extend this existing test instead of writing a new one. Before the delete, it should create a leg group through create_leg_group and an SPX indicator through create_data_indicator with data_source SPX_MINUTE, and capture their ids. After the successful delete, one SQL query against User_test, a UNION over leg_group and indicator filtered by those ids, should return nothing. The test pins down that both child kinds disappear with the parent.